The builder methods for the file-box icon, the button template and the inner right button are named Build_1, Build_2 and Build_3 on IconFileTextBoxTemplates. The names tell a reader nothing about what each one builds, so anyone wiring up resources or setters has to open each method to check which is which. We want each builder to be named for what it produces, with every call site updated to match. Behaviour must not change: same resources, same templates, same deferred lookup.

Right now the resource dictionary registers "FileDrawingImage" through a deferred factory over IconFileTextBoxTemplates.Build_1. The SimpleFileBoxButtonTheme setter builds its ControlTemplate content from Build_2. The file box's InnerRightContent Template uses Build_3. Each doc comment already says what the method makes: the page-with-folded-corner drawing, the button template with the icon on a flat face, and the file button. Only the numeric names hide that. I'll rename them BuildFileDrawingImage, BuildFileBoxButtonTemplate and BuildFileButton, so each name matches its summary.

I'm renaming in place, not adding wrapper methods or aliases beside the old names. Both sides of every reference change together, and leaving the numbered names around would keep the confusion alive. The call sites here pass method groups to XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<object> and <Control>, so the compiler catches any reference I miss. Whether anything else calls these methods by name, through reflection or by string, still needs a search across the project. While I'm tidying, I'll give a couple of vague locals in the converters meaningful names too: boolen becomes isChecked and longValue becomes size. The order of setup stays the same. The deferred resource is still added before the button template looks it up through StaticResourceExtension, and the comment about replacing the dictionary still applies.

A test doesn't need to cover much. It should apply the styles to a file box and check three things: the inner right content is a button carrying the SimpleFileBoxButtonTheme class, its template produces a Border holding a 14 by 14 Image, and the image source resolves to the FileDrawingImage resource. If all three pass, the renamed methods are wired to the right places.